The camera setup code writes LineInverter before LineSelector is pointed at Out1. LineInverter is a per-line setting, so it goes to whatever line was selected before, and Out1's inversion is never set. Out1 must reliably carry a non-inverted FlashWindow signal for the strobe.

Right now the configuration sequence sets several timer parameters and then calls LineInverter.SetValue(false) before LineSelector.SetValue("Out1"). On these cameras LineInverter, like LineSource, is indexed by the currently selected line. So the inverter write lands on whatever line happened to be selected before, which could be a leftover from a previous session or the device default. Out1 keeps whatever inversion state it already had. If Out1 was inverted earlier, the flash output comes out with the wrong polarity even though the code appears to disable inversion.

The fix is to move the LineInverter write so it comes after the Out1 selection and sits with LineSource. Both per-line settings then apply to the same line. I'm keeping the explicit false rather than dropping the write, so Out1's polarity is always forced. The surrounding writes, such as GlobalResetReleaseModeEnable and GevHeartbeatTimeout, don't depend on the line selector, so their order doesn't matter. Any other places that configure lines probably deserve the same check. A test with a mocked parameter collection should assert that LineSelector is set to Out1 before both LineInverter and LineSource are written.